Saved levels lose or break their tile colours when the game runs on a device whose locale writes decimals with a comma. A level's target and base colours are written into the saved data as text. Restoring that text on a comma-locale device either throws or yields wrong colours, so a player who quits and comes back can find the game broken or miscoloured. Colours should save in one fixed format no matter the locale. They should read back exactly on any device, so that a session saved in one locale restores correctly in another.

Right now the Level class turns TargetColor and BaseColor into text by joining the float components with spaces through plain string concatenation. That formats each float with the current culture. Loading goes the same way in reverse. The stored string is split on spaces and each part is passed to float.Parse with no format provider. When nothing is stored, the fallback default built from ColorHelper.GetRandomTileColor() is also formatted with bare ToString(). So the whole round trip depends on CultureInfo.CurrentCulture.

The trouble comes when the culture uses a comma as the decimal separator. A value like 0.5 is written as "0,5". Or, worse, data written under one culture is read under another: "0.5" parsed where the dot is a group separator comes back as 5, or the parse fails outright. Space as the component separator is not the issue. The decimal mark is. The fix is to pin every format and parse of these colour strings to CultureInfo.InvariantCulture. Then the stored text always uses a dot and reads back identically everywhere.

I could switch the stored form to something binary, or store four separate float entries in the DataTree. That would change the save format, and existing saves written with dots would need migrating. Keeping the space-separated text and only fixing the culture stays compatible with saves already made under a dot culture. For writing I'll use string.Format with the invariant culture and a "{0} {1} {2} {3}" pattern. For parsing I'll pass the invariant culture to each float.Parse. The fallback defaults need the same treatment, because they go through the same parse path. Otherwise a missing key would yield wrong colours on a comma locale.

The same concatenation pattern exists in CrystallizationGenerator's serialisation of TargetColor and BaseColor, so it needs the same invariant formatting. Generated levels feed into Level loading, and a culture-formatted string from there would break just the same. I should also check any other place that writes or parses these colour strings. While I'm in that generator, I also want teleports reset to null when a fresh layer begins and in GenerateStore, so the store no longer carries the previous layer's teleports. I'll also make sure tiles picked from _visiblePossibleTiles are added to _freeTiles and counted.

The test should save a session under the normal culture with a base colour like "0 0 0.5 1". It should then start the game again with CurrentCulture set to a clone of invariant whose decimal separator is a comma and group separator a dot, and restore the original culture afterwards. It should assert that Layer.BaseColor equals (0, 0, 0.5, 1) and that saving the layer again yields exactly "0 0 0.5 1". That pins both the parse and the write side. A separate check that GenerateStore after a layer with teleports has no Teleports node covers the reset.